Passive skill 101005 is registered only in ParseSkillTxt.Instance.RuneSkillDic. The other 101xxx passives called in the same block are also added to SubPassiveDic. Because of this gap, anything that looks up sub-passives in SubPassiveDic cannot find 101005, while its siblings resolve. 101005 should be registered the same way as the others, and the comments that describe it as the exception should be corrected.

Right now PassiveId_101005 builds its BuffRuneData, AppointAction, AppointPerformance and the other pieces into sData. It adds sData to RuneSkillDic under "101005" and stops there. The other 101xxx builders also add to SubPassiveDic. Two comments currently state this as fact: one in the dispatch block that lists 101005 as the only builder that skips SubPassiveDic, and one inside the builder itself. The exception looks like an omission, not a design choice. Any lookup that resolves sub-passives through SubPassiveDic probably misses this Reborn-triggered skill.

The smallest fix is to add the same sData object to SubPassiveDic right after the RuneSkillDic add, using the same skilId. That matches the sibling builders, so I don't want a different mechanism such as copying the entry across later. Both comments then need rewording so they say every 101xxx builder writes to both dictionaries. If the builder runs twice, Dictionary.Add will throw on RuneSkillDic before the new entry is reached, so nothing new can go wrong there. A test should check that after initialization SubPassiveDic contains "101005" and that it is the same object stored in RuneSkillDic.